An XML doc comment explaining how NodeNameTop is built (the trailing slash and the leading "//") sits in the wrong place in the constants class. It is directly above the summary for DISP_PLACE_EXE, so it gets merged into that error-title constant's docs, and NodeNameTop itself has none. The explanation should be attached to NodeNameTop, where IntelliSense and generated docs will show it.

Right now the summary that starts "Because of the trailing slash, a child name can be appended directly" comes right after NodeNameSeparator. It is followed at once by a second summary, the one for DISP_PLACE_EXE. Both summaries therefore attach to DISP_PLACE_EXE. That leaves the error-title constant with two summary elements, one of them about XPath, and the compiler may warn about the badly formed documentation. NodeNameTop, the constant the text actually describes, has no comment at all, even though its sibling below (the same path without the trailing slash) is documented.

The fix is to move the block unchanged so it sits directly above NodeNameTop = "//xml_data/SettingItem/". That is after the nested class that holds I77409000 closes. I'm not rewording it, because its example (NodeNameTop + NodeNameSECURITY + NodeNameSeparator + NodeNameSecUserName1) is still correct. DISP_PLACE_EXE keeps only its Japanese summary. Nothing runs differently at runtime. The check is that the generated XML docs give each of the two constants exactly one matching summary.